The test suites pin the case where, with two edit forms open over one list (the second opened by Rôzne > Nová veta), the first form's OK comes before the second's and each OK writes its own row. We no longer want the suites to fix that ordering. The case should be dropped consistently everywhere it appears, and the other two-form cases should stay.

In this file, the test for the first form's OK before the second's calls DvaFormulare("OK", "OK", true) and expects "0:Prvá:01:|1:Nová:02:". The test next to it, where the first form's OK is followed by Opustiť in the second form, also goes through DvaFormulare. Because that test stays, the helper stays in use. The same scenario is pinned in the grave list tests (rows "Prvý" and "Štvrtý") and in the payer menu theory over JPD24, JPD27, JPDFV and SOCIALNEP. I'm removing it from all three places so no suite keeps it on its own.

I'm deleting the tests rather than changing what they expect. That keeps me from writing down a different outcome for this ordering, which I'm not trying to define here. The remaining tests still cover two forms over one list: Opustiť of the second form drops its unsaved new row, and the first form's commands act on the row it shows after the second form's OK.

Once the tests are gone, I still need to check whether DruhyFormular, OpravaTrochHrobov, DveVety and Vety are used by anything else, so no helper is left unused.